In ComboItems, the names of the backing list and the loop variables are confusing. The private list of Comboitem objects is called `item`, in the singular. The single element built in the add method is `item1`, and the lookup loops use `its`. A reader has to stop and work out which name is the collection and which is one entry. I want the names to say plainly which is the list and which is an element. Nothing should change in behaviour: adding, counting, clearing, index access and the key/value lookups must work exactly as they do now.

ComboItems keeps its entries in a private `List<Comboitem>` named `item`. The add method drops null or empty keys and keeps duplicates; it builds a new Comboitem in a local `item1` and appends it. `Count`, `Clear` and `GetItem` all work directly on the list. `GetValue` and `GetTextByValue` loop by index and put each element in a local `its`. The only problem is the names: the collection has a singular name, so the two variables that really hold one entry end up with awkward names to avoid clashing with it.

I'll rename the field to `items` and change every use of it: the constructor, the add method, `Count`, `Clear`, `GetItem` and both lookup loops. With the plural name taken by the list, I can call the single entry `item` in the add method and in both loops. The field is private, so no caller outside the class depends on its name. I'm not touching the public method names, the `strKey`/`strValue` fields or the `ClearedData` event. That leaves any outside code untouched.

Behaviour has to stay the same, including the documented edge cases. The add method still drops null and empty keys silently and keeps duplicates. `Clear` still raises `ClearedData` after emptying, even when the list was already empty. `GetItem` still throws for an index outside 0 to Count - 1. `GetValue` still returns the first match and "" on a miss. `GetTextByValue` still lets a null value match the first item whose value is null. Since this is only a rename, a few tests are enough to pin it down. They should add entries, including an empty key that must be skipped and a duplicate key. They should then check `Count`, first-match lookup in both directions, the "" result on a miss, and that the event fires once on `Clear`.